When eQSL confirmations are downloaded "since the last download", the stored latest-check time moves forward even when the download fails or returns early, for example when no link is found. Confirmations uploaded in that window are then skipped on the next run. The latest check should advance only when a download actually completes.

Right now ReceiveLog's worker sets EqslLastDownload to DateTime.UtcNow inside its finally block whenever sinceLastDownload is true. That block also runs after the early returns and after exceptions. So a failed or empty attempt, such as a page with no download link, still moves the marker. The next "since" request then starts after a period that was never fetched. I want to move the timestamp update to the success path. It should go after the downloaded records have been read and matched, and just before QsoDownloadCompleteEvent fires. The finally block keeps only the EqslGetFromLastDownload flag handling. I considered tracking a success flag and checking it in finally, but placing the update on the success path is simpler and makes the intent obvious. The summary comment on ReceiveLog and the comment in finally both need rewording to match.

A test should serve a failing response first and a good one second. After the failure it checks that EqslLastDownload stays at its old value. After the success it checks that the value has moved past it. It also has to wait briefly after the completion event, because finally runs after the event.